The trial-availability dialog code no longer builds once the in-app trial status type is reshaped with capitalised constructor parameter names. Its call sites must match the new names so the project compiles again, and every status they create must carry the same values as before.

In this file, InAppTrialStatus is constructed in two places, both using named arguments isAvailable and isConsumed set to false. One is the loop that adds each entry of inAppsWithoutTrial to inAppTrialsStatuses. The other is the method that builds a dictionary from inApps.Distinct(). The status type's constructor now takes IsAvailable and IsConsumed, probably because it becomes a positional record whose properties come straight from those parameters. The old lowercase names therefore no longer resolve.

I could switch to positional arguments, but two adjacent bools are easy to swap silently, so I keep the named form and only update the casing. Nothing else here should change: the Distinct call that prevents duplicate keys and the loop over in-apps without a trial stay as they are. Other code that constructs InAppTrialStatus or reads its members with the old casing probably needs the same update and still needs a look. A test should check that both paths still produce entries where IsAvailable and IsConsumed are false, and that a repeated in-app in the configured list still yields a single entry.